The benchmark manager has local variables that are assigned and never read, which leaves compiler warnings and misleading code. In the track-benchmark lookup, a Progress copy of the race progress is made but never used. In benchmark generation, a fixed maximum acceleration is declared but never used. Both should go without changing behaviour.

When the track benchmark lookup gets a benchmark, it builds calcProgress as a new Progress from raceProgress, and nothing after that reads it. In makeBenchmark, maxAccel is set to 28 and then ignored. From the code it is not clear whether it was ever meant to limit acceleration. The compiler flags maxAccel as unused, but not calcProgress, because its initializer is a constructor call rather than a constant. A reader could also think a copied progress or an acceleration cap affects the result, when neither does. The simplest fix is to delete both declarations. I could instead pass maxAccel into car or benchmark setup, but that would change generated benchmarks, and this cleanup should not.

Constructing a Progress probably has no side effects, but I should check its constructor before dropping it. The same unused-local cleanup fits the related edits in StrategyRelay and Benchmark.saveData, while the Weather and Car edits inline locals that were read. No new test is needed. Existing benchmark generation and lookup results should stay identical, and the warnings should disappear.